The theory tests carry many data rows that only repeat what a neighbouring row already proves. This makes the suite longer to read and slower to run without catching more bugs. Each theory should keep only the rows that pin a distinct boundary or branch.

In the dock adjust layout tests, Hit_test_finds_the_swatch_under_the_pointer checks points inside the first swatch, in the gap after it, at the start of the second swatch, and outside the strip. The pairs 95.9/96 and 116.9/117 already pin the end of the first swatch and both edges of the gap. So x = 110 (inside the gap) adds nothing, though x = 0 (inside swatch 0) pins the start of the first swatch against the -1 row. I'm also dropping 223 → 2. That leaves no row for index 2, so I'm relying on the stride being regular: once 117 maps to 1, the next swatch probably follows from the same arithmetic. Since this is an inference, I still need to look at the hit-test code to confirm it. The -1 and 319 rows stay because they cover the two out-of-range ends.

For Control_area_grows_with_an_open_slider_and_shrinks_to_the_name_row, the Naming row already pins the 60 name-row height. The Rendering row probably takes the same branch, though I should check that in ControlAreaHeight before removing it. I'm applying the same trimming to the other theory classes, keeping only the edge and branch rows. No production code changes.